When a playlist name contains an ampersand or another XML-special character, such as "Rock & Pop", the exported WPL file carries the raw name in its title element. The file is then malformed and cannot be parsed. Playlist titles should be escaped so the WPL stays valid XML and the title reads back exactly as the playlist name.

The WPL header builder writes the title with AppendFormat, taking Path.GetFileNameWithoutExtension(XMLfile) as it is. The media src values are probably escaped already, since the test's track named "Tom & Jerry's <\"Best\">" round-trips. The title is one place where raw text goes into the markup, so "Rock & Pop" produces an invalid document. I'll pass the title through iXMLReader.encodeXMLString, the same helper used for other text, instead of adding a second escaping routine or moving the writer to XmlWriter. The output file name stays "Rock & Pop.WPL", because escaping applies only inside the XML.

In the existing WPL test I'll rename the playlist from "Mix" to "Rock & Pop". The test then checks three things. The file is found under the raw name. XDocument.Parse succeeds on it. The title's Value decodes back to "Rock & Pop". The media src assertions stay as they are, and the radio track is still excluded.